The speech view's mapping from the device signal type to its Stimulus value does not build. It uses short member names such as T, N, SN, AUX1 and MIC, and these no longer match the shared SignalTypeDevice enumeration. Update the mapping so it compiles against the current enumeration. Each signal type, including the noise kinds, auxiliary inputs, microphone and "no signal", must still give the same Stimulus value as before.

The switch in this speech view maps SignalTypeDevice values to Stimulus values, but it uses abbreviated member names (T, N, SN, WN, AUX1, AUX2, MIC, TN, PBN, None). Other code now uses the enumeration's descriptive names: PureTone, NarrowBandNoise, SpeechNoise, WhiteNoise, AuxiliarySignal, Aux2, Microphone, TEN_Noise, PediatricNoise and NoSignalApplied. The Noah mapping uses these names, and so does the domain code that builds test records. The shared enum definition also now includes Aux2. I could add aliases to the enum so the old names keep working. That would hide the split, though, and aliasing enum members causes confusing case handling in switches. So I'm renaming the cases here to match.

The mapping results must stay exactly the same. PureTone gives Tone, and both auxiliary inputs fall through to Recorded. NoSignalApplied shares the default branch, so it still gives Undefined, and any value not listed also gives Undefined. TEN_Noise and PediatricNoise keep their TenNoise and PedNoise results. Other places that use the old short names probably need the same rename. A test should check each enum member against its expected Stimulus, with particular attention to both Aux values and the default branch.